After the Filtros screen, or after a search that finds nothing, the product lookup grid comes back with the wrong columns under Mono. Capturing then picks the wrong product, because the row index points into an older list. The grid should always show only the configured columns, and capture should take the product that is actually listed.

Right now sbMontarGridFiltros only binds p_Produto to a new BindingSource and the grid. It leaves objProdutoEstoqueResumo and subLista holding the previous list. sbCapturar and sbChamarTelaCadastro resolve the selected row index against those fields, so they can return a product that is not on screen. Mono also builds fresh columns whenever the data source changes, and nothing lays them out again, so every property shows. I'll store p_Produto in both fields and call sbFormatarGrid after binding. In sbFormatarGrid, the guard tests objProdutoEstoqueResumo.Count > 0, which skips the layout for an empty list even though Mono still makes columns for it. Checking grdProdutos.Columns.Count > 0 instead ties the guard to whether there are columns to format.

Tests should pin down three things. A search that finds nothing still shows exactly six visible columns. A search by description shows the configured column values. Capturing after Filtros returns the single filtered product, 001402.